The level-unlocking code in the loading screen's test-save setup passes a bare number as the progress value, so a reader can't tell what state the levels end up in. It should say plainly that every level is marked completed. The old-save check's result variable also deserves a clearer name.

When the test save is set up, the loading screen loops over CritterEscape.Levels.Values and calls Player.SetLevelProgress with the literal 1 for each level. The comment says "Unlock all levels", but nothing ties 1 to a progress state. The project probably already has a LevelProgress enum, and its Completed member is the meaning intended here. So I'll pass (int)LevelProgress.Completed, cast because SetLevelProgress takes an int. I'm not adding a new constant or overload. Before relying on the enum, I need to confirm that Completed's underlying value is really 1, or that completed is the state the test save should use. Otherwise this stops being a pure cleanup and changes what the test save unlocks.

In CheckForOldSaveFile, the flag returnMe only records whether any .txt file was found and deleted. Renaming it to found makes that clear, and the method still returns false when no files exist. A test should check that, after the test save is loaded, each level's progress equals the completed state.